When a historical data range crosses a daylight-saving boundary, or is picked in a different DST season from today, the start and end offsets sent for the chart are off by an hour. Both dates are converted from local time to UTC using today's offset rather than the offset in effect on each date. Each date should be converted using its own local offset so that queried ranges line up with the real timestamps.

Right now the block computes a single `utcOffset` from `TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow)`. It subtracts that same value from both `StartDate` and `EndDate` before turning each span from `EpochStart` into milliseconds. The comment even admits this: the current offset is used whatever offset applies on those dates. So a start date in winter chosen during summer, or a range that spans a DST change, shifts by the difference between the two offsets, typically an hour. My fix is to drop the shared variable and call `GetUtcOffset(finalDate.Value)` for each date, so each gets the offset valid at that local time. I could convert with `ToUniversalTime` instead, but that would depend on each date's `Kind`. Keeping the existing subtraction form changes the least, and the worked example in the comment stays valid.

Edge cases are ambiguous or invalid local times around the transitions, where `GetUtcOffset` picks the standard offset. That is acceptable here. A test should pin down a start in one DST season and an end in the other, each with its own offset applied, and should also check the +2h example yielding 79,200,000.